The flow window lists each unit of the current scene with its number, title and last judge, but nothing happens when you double-click a line. A double click on a unit should open that unit's settings, and the list should reflect any changes afterwards.

Today FlowWindow builds lstFlow with its columns and adds it to the form, but wires no interaction, so it is display-only. The main form already exposes FZ_PanDAForm.FZ_PanDAForm.SetupUnit, which takes a unit index and a second argument I pass as 0. Reusing it avoids duplicating the setting dialog logic here. The list rows appear in unit order, so the selected item's Index can stand in for the unit number. I'm assuming that mapping holds and that row 3 is unit 3.

I attach a DoubleClick handler in the constructor. If nothing is selected, the handler returns. Otherwise it calls SetupUnit for the first selected item and then calls ShowFlow, so that a renamed title or changed judge shows up. A test should stop measurement, select item 3, and raise OnDoubleClick. It should cancel the ProcItemSettingDialog once that dialog is visible and assert that the dialog's title is "3. " plus GetUnitTitle(3).